The two private helpers behind the shop-deletion actions have misspelled, misleading names. The plural one is spelled "Delte" instead of "Delete". The single-shop one reads as if it deletes the whole shop, but it only deletes that shop's items, and DelShop removes the shop record afterwards. I want names that are spelled correctly and that say what each helper does, so the code is easier to read and maintain.

Both helpers are handed to ExcuteUseProgessBar.Excute wrapped in an ExcuteDelegate. DelteShops takes the list of ids built in BtnDel_Click, and for each id it deletes the shop's items before the shop record. DelteShop is called from the single-shop path with one id. Its own comment says it deletes only the items, and DelShop removes the shop record and its grid row after it returns. So "DelteShop" is both misspelled and wrong about what it does: a reader would expect the shop record to go as well. I'm renaming the plural one to DeleteShops, because it really does delete whole shops. The singular one becomes DeleteShopItems, so the split of work with DelShop is clear. I'm not renaming DelShop or ExcuteUseProgessBar. Those misspellings are outside this task, and ExcuteUseProgessBar probably lives in shared code.

This is a pure rename and nothing changes in behaviour. Both methods are private, so I only need to update the two delegate constructions at their call sites. I should still search the file for any other references, such as another delegate or a comment naming the old identifiers. A successful build is the main check. A light test of deleting one shop and several shops should confirm that items and shop records are still removed in the same order.